The runner hero has three control bugs. Jump taps are sometimes dropped, and sometimes a single tap fires twice, depending on how rendered frames line up with physics steps. The hero's easing back to his spot behind the camera runs faster or slower with the frame rate. If he is captured while still recovering from a hit, the end of the hurt state puts him back to normal, so the capture is lost and the break-free bar does not stay. A tap should start exactly one jump when he is on the ground, the follow speed should not depend on frame rate, and a capture should last until he breaks free.

Right now the touch and mouse jump checks sit inside OnCollisionStay2D, in the ground-layer branch. That callback runs once per physics step for each ground contact, not once per rendered frame. Input.GetMouseButtonDown and TouchPhase.Began stay true for the whole rendered frame. So when a frame holds two fixed steps, the same tap can call Jump twice, and when a frame holds no fixed step, the tap is never seen. The "only jump while grounded" rule is real, but tying it to the callback is what makes the input unreliable.

My fix is to split the two concerns. The collision callback only records that ground contact exists, in a new onGround field. A FixedUpdate clears that field at the start of each step. Unity runs FixedUpdate before the simulation and the collision callbacks, so after the last step of a frame the flag holds whatever that step found. Update then reads the touches and the editor mouse button once per frame, gated on onGround, and calls Jump and m_theBeauty.Jump as before. I keep the left-screen exclusion through SFTouchSystem.OnTouchLeft unchanged. The landing code that resets hadJump and switches to running stays in the callback, because it really is physics-driven. I considered setting the flag in OnCollisionEnter2D and clearing it in OnCollisionExit2D, but that breaks across several ground pieces or when contacts flicker. Re-deriving the contact every step is simpler.

I also add a Time.timeScale > 0 guard. With timeScale at zero no physics step runs, so the old code never jumped while paused. Moving the check to Update would lose that for free, and I want pause to still block jumps. There is an ordering edge case. A tap on the stop button pauses through SFPlayerController, and whether my Update sees timeScale already at zero in that same frame depends on script order, so that still needs a look. The controller's stop branch becoming exclusive helps on its side.

The x easing runs in Update, yet it lerps by Time.fixedDeltaTime. That gives a fixed fraction per rendered frame, so a faster device catches up faster. Switching to Time.deltaTime makes the fraction scale with frame time. It is still not exactly frame-rate independent in the exponential sense, but it matches the intent and is a small, obvious change. It is not worth bringing in an exp-based damping here.

In the routine that ends the hurt state (isUnderAttack set back to false, alpha restored), m_state is set to State.Normal whenever the hero is not Over. If a capture started during the hurt window, that assignment overwrites State.BeCapture. I want only that assignment skipped while captured, so BreakFree stays in charge of leaving the capture. The face, alpha and isUnderAttack reset should still run, since the hurt itself is over.

For tests, the end-to-end run should get the hero hurt past 500 at higher speed and then caught within the hurt time. After the hurt ends it should check that BreakFreeBar(Clone) still exists and that the main camera does not move over a second. Jump behaviour is pinned down less directly, by the long tap-driven runs that rely on each tap producing one jump.